The static effect that draws translucent blocks such as water is named `PhoneBlockEffectTranlucent`, which misspells "Translucent". The typo spreads to every caller and makes the field hard to search for and easy to mistype. It should be spelled correctly everywhere it is used, and rendering should not change at all.

MainGame declares two public static effects that every region draws with: the alpha-tested `PhoneBlockEffect` and the translucent `BasicEffect`, which is misspelled `PhoneBlockEffectTranlucent`. It is created in the load code next to the solid effect. The region rendering code reaches it through `MainGame.` to set the texture, vertex color, fog, the world/view/projection matrices and the pass. The spelling is the only problem. Behavior is fine.

I am doing a plain rename to `PhoneBlockEffectTranslucent`. I am not adding an alias property under the old name, because a second name would keep the typo alive. Because the field is public static, every reference has to change at the same time, or the build breaks. I will update the declaration, the construction in load, and each use in the translucent draw path. Then I will search the whole project for any other use of the old spelling. No test is needed beyond a clean compile and checking that water still draws with fog as before.